Two panel dialog bugs need fixing. If a panel name contains an apostrophe, the uniqueness check that filters the panel table breaks, because the quote ends the filter string early. Separately, when the action mask has the back-door panel-sync bit set, the panel-sync dropdown shows the wrong choice. Both should behave correctly.

The unique-name loop builds a DataTable.Select filter by concatenating DEFAULT_STRING_PANEL_NAME_FILTER, the candidate name szNewPND and DEFAULT_STRING_CLOSE. The filter prefix probably opens a single-quoted literal. A name such as one with an apostrophe then ends the literal early, and Select either throws or matches the wrong rows. DataTable expressions escape a quote by doubling it, so I will double single quotes in szNewPND at the point where it goes into the filter. I will not change the stored name, because szNewPND keeps being used as the real name and later gets the counter suffix. A test should cover a duplicate name containing an apostrophe and check that it gets a suffixed unique name instead of an exception.

In the action-mask branch for UOM_PANELSYNC_BACKDOORBIT_MASK, cmbPanelSync.SelectedIndex is set to 0. That looks copied from another branch. The back-door option is probably at index 3, but I still need to confirm the order of the combo box items and the matching save-side mapping. A round-trip test should save a back-door setting and check that index 3 comes back when the setting is reloaded.